The `ModPVscout` module is split over many partial files, and all of them sit inside the `PVscout` namespace. I want the module to live at the top-level (global) namespace instead, so its members can be reached without going through `PVscout`. Every part of the module must move together, and the project must still build and behave the same when a new roof drawing is created.

Right now this file opens `Namespace PVscout` around `Partial Public Module ModPVscout`. Inside it, `New Dachzeichnung.DatenDachzeichnung` resolves relative to the enclosing `PVscout` namespace. I am switching the declaration to `Namespace Global`. After that, the short form no longer finds `PVscout.Dachzeichnung`. It could also get caught up with the imported `Galnelio.Dachzeichnung.Controls` names. So I qualify both creations as `PVscout.Dachzeichnung.DatenDachzeichnung`. That keeps the exact type that is built today.

I qualify only the names that break, rather than adding a broad import. An import could introduce ambiguity with the Galnelio namespaces already imported in these files. The move only works if every partial file of `ModPVscout` changes in the same way. Otherwise the parts become two separate modules. Each of those files that uses relative `Artikel.` and similar references needs the same fix. Once all parts merge at the root, I also need to check for members declared twice across files.

Behaviour should not change in either branch: when the active view is not a `UserDachZeichnung` the object gets `Index = 0`, and in the outer else branch it does not. A check should confirm a clean build and that both branches still store a `PVscout.Dachzeichnung.DatenDachzeichnung` and call `aktualisiereAnzeige(0)`.